Several test classes each save and restore the global asset settings (the data folder and the resources flag) and each write their own Resources JSON files the same way. The home tests do not restore the flag; they force it off after every test. The persistent data folder is not put back anywhere. The goal is one shared, consistent cleanup and file-writing routine, so tests stop leaking process-wide state into each other.

Today HomeTests implements IDisposable directly. It keeps only the old Application.dataPath, and its Dispose forces GlobalDefine.IsUseResources to false instead of restoring the earlier value. Its Write helper builds dataDir/Resources/<path>.json, creates the directory and writes the text. VisualTests, PvpTests, BattleTest and the DungeonTest base used by ActorTests repeat both the save/restore and the file writing, each slightly differently. None of them restores Application.persistentDataPath. So one test can change global state and leave it changed for the next test.

I'll add one abstract base that captures dataPath, persistentDataPath and IsUseResources when it is constructed and restores all three in a virtual Dispose. It will also expose a static Resource(dir, path, json) writer. HomeTests then derives from it, drops its own Dispose and oldData field, and its Write sends the GameObject wrapper through Resource. The Dispose is virtual so classes with extra cleanup can override it and call the base. BattleTest needs the base call last, because it deletes the folder at the current dataPath before that path is reset. DungeonTest goes away, and ActorTests switches to the new base. VisualTests' local Lua helper appears to duplicate Dungeon.Lua, so it goes too. A test should check that the flag and both folders come back to their earlier values after a test changes them.